In the CFReduction form, clicking the H0 pick button does not arm a pick for H0, and the button for h does not reach the handler at all. Each pick button, H0 and h included, should start a pick for its own dimension and hold that dimension's value for restore.

Right now BtnPick_Click's Handles clause lists BtnPickH0.Click twice and never lists BtnPickh.Click, so clicking the h button never reaches this handler. When BtnPickH0 is clicked, the Select Case compares the sender's Name with "BtnPickH", which does not match "BtnPickH0". Going by the summary comment, a name that matches no case leaves m_PickButton and m_PickHoldValue as they were, so the H0 pick silently does nothing or keeps a stale target. There is a separate case for "BtnPickh", but nothing wires that button up. Note that VB names are case-insensitive while the Select compares strings exactly, which probably explains how the duplicate H0 entry went unnoticed.

I'll fix this in place and keep the shared handler, swapping the duplicate for BtnPickh.Click and changing the case string to "BtnPickH0". The designer names still need a look to confirm the controls really are BtnPickH0 and BtnPickh. A test should click each of the five buttons and check that m_PickButton and m_PickHoldValue point to the matching dimension.